The vapor relief sizing only has tests for the critical-flow case. Three behaviours have no checks: the subcritical branch, where back pressure is above the critical flow pressure; refusing a back pressure at or above the relieving pressure; and the relieving temperature worked out from a normal operating condition. A user sizing a valve against high back pressure needs a correct orifice area, and a clear error when the input cannot be relieved at all. Each of these should be pinned to a hand-checked number or message so a regression fails loudly.

VaporRelief.CalculateOrificeSize returns the required area, whether flow is critical, the critical flow pressure and the coefficient. The existing tests use the worked example, which sits in the critical regime. I am reusing that example: 20000 lb/h, 560 °R, conventional valve, Kd 0.975, set 114.7 psia plus 10 giving 124.7 psia relieving, atmospheric 14.7, k 1.4, Z 1, M 29. I only move the back pressure to 100 psia, which is above the 65.88 psia critical pressure. The expected figures then follow directly from the subcritical equation. At r = 100/124.7, F2 comes out as 0.88764 and the area as 2.4895 in². I worked these out by hand so the test does not simply mirror the implementation. I also assert that isCritical is false and that criticPress is 65.877, so a wrong branch choice shows up on its own.

The edge case is a back pressure at or above the relieving pressure. In that case 1 − r and P1 − P2 reach zero or go negative, and the square root or the division breaks down. With 130 psia against 124.7, the call should return CalculationError with the exact message "The total back pressure is at or above the relieving pressure." The code still needs a look to confirm that it rejects this input before computing anything.

For CalculateReliefTemperatureVapor I use ideal-gas scaling. A gas at 600 °R and 100 psia, relieving at 124.7 psia, should reach 748.2 °R, and I assert that to a tight tolerance. The role of the 1560 argument is unclear to me, so I pass it through without asserting anything about it.